There is no test for the debugger's Variables pane. When a debug run stops at a breakpoint inside a function, the pane should list only the stopped scope's variables, such as the function's parameters and locals. Object-valued variables should expand to show their own properties. After the run finishes, the pane should list the session variables that the runs set or changed, and leave out built-in ones like $PSHOME. Without a test, regressions here go unnoticed, and the pane's behaviour is not checked end to end, including when the test suite runs under Mono.

The editor test class already drives debug runs. It toggles breakpoints through the manager, executes a script with RunScriptMode.RunDebug, and waits on m_Line or console text. Nothing yet exercises what the Variables pane shows. The program fills that pane from GetPSVariablesAtScope("0") while stopped and from AutoVariables once idle. Each entry is wrapped in a GridRecord and passed to a PropertyGridCtrl through AddRange. I want a test that goes through the same path and then reads back what the grid actually holds.

The test uses a script with a global $top and a function f($p) that builds a pscustomobject $item with Size = $p * 2. It sets a breakpoint on the line after $item is built, then calls f 21. At the stop, I fill a real PropertyGridCtrl hosted in a shown Form and find its inner PropertyGrid by the control name "propertyGrid1". I read SelectedObject as an ICustomTypeDescriptor. Reading the PropertyDescriptors the grid would render is better than inspecting the dictionary the manager returns, because the claim under test is about the pane. The stopped-scope assertions are that $p reads "21", that $top is absent, and that $item's own descriptor exposes Name "inner" and Size "42". That last check shows nested objects expand rather than appear as flat strings. After the run I send a second RunDebug and wait for ShellExecutingState.Idle. I reuse the same breakpoint and rely on the manager continuing. Then I clear the pane, refill it from AutoVariables and check that $top reads "session value" and that $PSHOME is absent.

One edge case is that the property grid needs a live handle, so the form has to be shown and Application.DoEvents pumped before the second run. Another is that the row lookup takes the descriptors from the same SelectedObject. I re-read its properties after Clear and AddRange, which assumes the control updates that object in place instead of replacing it. That assumption needs a look in PropertyGridCtrl.

Elsewhere, PropertyGridCtrl and related code reach into WinForms internals through InternalBinder by .NET Framework names such as PropertyGrid.gridView and PropertyGridView.Edit and FocusInside. Under Mono these don't exist, so showing the grid would throw MissingFieldException or MissingMemberException. InternalBinder therefore gains a fallback table that maps those names to Mono's member paths, used only when the normal lookup finds nothing. Keeping the fallback inside the binder, rather than branching on Mono at each caller, leaves the callers unchanged. The namespace System.ComponentModel is needed here for ICustomTypeDescriptor and PropertyDescriptor.